Several identifiers in the game scripts are misspelled: a local list in the spawn point manager, the enemy's audio source field, and the spawner's enemy-creation method. Correct the spellings so the code reads cleanly and is easier to search, with no change in behaviour.

In GetPointForNameIndex, a local list named acceptibleFreePoints collects every point in freePoints that reports IsFree and whose pointName matches pointNames[nameIndex]. One of them is then picked at random with Random.Range over the list's Count, or null is returned when the list is empty. The spelling is the only thing wrong with it. Because the list is local to the method, renaming it to acceptableFreePoints touches only this method and cannot break any caller. The selection logic, the empty-list null return and the random range stay exactly as they are.

The same cleanup covers Enemy's private audioSrouce field and EnemySpawner's SpwanEnemy method. Both are private or default-access, so the rename has to reach every use inside each class, including the recursive calls in SpawnEnemy. Anything serialized by name or invoked by string probably still needs a quick look. Since behaviour is unchanged, a clean compile plus a quick play-through should confirm it, with no new test needed.